Several callers refer to role attribute flags by names the enum does not offer, such as CanCreateDbs, CanCreateExtTables, CanCreateRoles, CanLogin, CanWriteCatalog and Inherits. That code does not compile against the enum today. Those names should be accepted as equivalents of the existing flags, with no change to the values already in use.

The enum in Nordemex.MPP.Common defines role attribute bits such as Login = 0x100000L and Audit = 0x200000L. It already carries a "names callers use" section with Expire, CreateRole, CreateDB, CatalogUpdate and ExternalTable, each aliased to an existing member. Other callers, though not the new Greenplum query history code, use further spellings: CanCreateDbs, CanCreateExtTables, CanCreateRoles, CanLogin, CanWriteCatalog and Inherits. None of these exist yet.

Renaming the existing members would break current users, so I'll add the new names to that alias section, each assigned from the member it means. Adding bits would be wrong here. Because aliases share the underlying value, ToString and Enum.GetName can return either name for that value, so any code that turns these flags into text needs a look. The existing ExternalTable line needs a trailing comma before the new entries. A test should check that each alias equals its target and that the existing flag values are unchanged.